In the boss enemy AI, the flag that records whether there is ground just ahead of the boss has a name that says the opposite of what it holds. It is true when the probe in front of the boss's feet hits something, yet its name suggests "about to lose ground." A comment even has to warn readers that the name reads backwards. This makes the jumping, falling and patrol-turn logic easy to misread and risky to edit. I want the flag's name to match its meaning, with the boss's behaviour left exactly as it is.

The boss AI keeps a private bool, isWillLossGrounded, and sets it in CheckGroundedBlocked from a Physics2D.Linecast. The cast runs a short way past the boss's half-width, in the facing direction iDirect, just below its feet. So the value is true when something solid is there and false at a ledge or in the air. The update loop then reads the flag in several places. When it is false, the code drives the fall/jump animator bools from the vertical velocity. It also starts DelayJump while chasing, flips iDirect while patrolling, and lets DelayJump jump regardless of jumpChanceRandom. Every one of these reads treats false as "no ground ahead". Only the name disagrees, which is why the explanatory comment exists.

I'll rename the field to isGroundAhead. The alternative the name hints at is flipping the semantics: storing the negated linecast result and inverting every check. That is more edits, more chances to invert one wrongly, and it leaves the meaning of "will lose" vague. A straight rename keeps every condition textually the same apart from the identifier, so the logic cannot drift. Once the name says what it means, the comment about it reading backwards becomes misleading, so I'll drop it. I'll keep the other comments, about DelayJump locking and patrol turning, because they still describe behaviour.

Because the field is private, the rename is limited to this class. I need to catch the declaration, the assignment in CheckGroundedBlocked, the animation branch, both branches of the chase/patrol choice, and the random-jump condition inside DelayJump. Missing any of these is a compile error, not a silent bug, so the compiler settles completeness. One thing to keep in mind: if a scene or inspector serialized this field by name, its data would not carry over. But it is a non-serialized private bool, so probably nothing depends on it. The same batch renames other misleading locals elsewhere, such as the alpha step in Binoculars and the points variables in CanvasPause, with the same aim.

No behaviour should change, so a test would pin down the existing behaviour. Standing flat, the boss keeps walking. At a platform edge with the player out of sight, it reverses. At an edge with the player in sight, it starts a delayed jump. Past a ledge, falling faster than the threshold, it sets toFall.